The reservation-type enum has two names, Normal and Reserve, for the same value 0. Code and tests use both, so it is unclear which name is meant, and a reader could think they are two different types. We want one name for a normal, non-banquet reservation, with Reserve kept, used the same way everywhere. The values sent to clients must not change. While in these files, the loops that keep only the cooking items from an order and a few unclear local names should be easier to read. Behaviour must stay exactly as it is.

In the table-status projection, reserve_type is null unless there is a reserve or the order has a ReserveId. Otherwise it is Banquet when IsBanquet, or IsBanquetOrder as the fallback, is true, and Normal when it is false. The enum declares both Normal = 0 and Reserve = 0. C# allows that, but two names for one value invite confusion: the tests compare against ReservationType.Normal while the enum reads as if Reserve were the primary member. I'll drop Normal and use Reserve in the projection and in both test assertions.

The numeric value stays 0, so anything that serializes reserve_type as an integer gets the same output. The tests cast to int, so numeric output seems to be what clients get. Before dropping the member, I still need to check for any string-enum converter or ToString use on this type. With duplicate values, the name that ToString or a string converter picks is not reliable, so removing Normal could change that text. A project-wide search for Normal on this type also has to come back clean, or the build breaks. That would be noisy but easy to fix.

The other cleanup is the filtering of cooking items. In several places the code does Where(item => item is IOrderCookingItem) and then Select(item => item as IOrderCookingItem). One place does a pattern-match into a nullable and then filters out the nulls. All of these are OfType<IOrderCookingItem>() written out by hand. `is` is false for null, so nulls were already dropped, and OfType drops them too. The result type is the same, and so is the order. I'm replacing each of them with OfType and not changing what feeds the filter. The printed and not-printed lists still go through ProductItem first. cookingStatus, hasExtendedComboModifier and the orders list still filter the items directly. Whether that difference is intended is a separate question, and I'm leaving it alone here.

Two names mislead the reader. In the tag-group code, modProd actually holds product tag groups, ordered by SortIndex and limited to groups that exist and are not deleted, so it becomes tagGroups. In the split-order handling elsewhere, second is really res.LastOrDefault(), the surviving last part of the split, which the comment already calls "the last part". Calling it second suggests the split always has two parts. Renaming it to last makes the move, delete and mapping calls match that comment. These are pure renames. The existing risks in that block stay as they are. For example, last being null if the split returned nothing, and Dictionary.Add throwing on a duplicate id, which a comment already notes.

I'm not bundling any other behaviour change, so that the result can be checked for equivalence. The reservation mapping logic, the Banquet value of 1 and the conditions around reserve_type all stay the same.

For tests, the two existing assertions switch to ReservationType.Reserve and should still pass with the same JSON. The point they should pin down is that a non-banquet reservation produces reserve_type 0 and a banquet produces 1. A check on the enum's numeric values would guard against someone later renumbering Reserve. The existing coverage of the printed and not-printed lists, cookingStatus and the orders list should pass unchanged. It is worth confirming that one order mixes cooking and non-cooking items, so the filter is actually exercised.